The satellite controller on the map view tracks cells by comparing against KingdomCellObjectType.SatelliteEventAnchor. Satellite cells now come through typed as SatelliteCity, so they are never picked up or updated. They need to be tracked again so satellite visuals keep working.

Right now UpdateCellHandler and AddCellHandler only act when cell.ObjectType equals SatelliteEventAnchor. The add path also requires cell.Data.SatelliteData to be non-null. Other files are being moved onto the enum names SatelliteCity, UserCity, ResourceGenerator and EmptyKingdomCell. So the old name here probably either no longer compiles or never matches. Either way satellite cells stop being tracked. The fix is to compare against SatelliteCity in both handlers and keep the rest of each handler as it is. The SatelliteData null check stays on add. The update path still writes through the indexer, so an update for a cell that was never added is still tracked. Add still throws for a point that is already tracked.

The remove handler probably uses the same comparison and needs checking too. A test should confirm that a SatelliteCity cell with satellite data is tracked on add and refreshed on update. It should also confirm that cells of other types are ignored.